When a subscriber's handler is combined with a follow-up handler, the combined handler sometimes stops firing after a garbage collection, even though the subscribing object is still alive. The combined handler should keep running for as long as that object lives, without keeping the object alive any longer.

Today the combining method returns a new lambda that calls target and then postTarget, and nothing else holds on to it. The event manager holds subscribers weakly, so the only strong reference to that closure is gone once the caller returns. The next collection can reclaim it, and both handlers go silent. Holding the closure strongly in a plain static list would leak the subscriber. Instead I tie the closure's lifetime to target.Target through a static ConditionalWeakTable. That table keeps each value alive only while its key is alive. This still works even though the closure itself refers back to the key. I store combined.Target in a list per owner and lock the list, since subscriptions may come from several threads.

There are edge cases. A static target has a null Target, so nothing pins its closure. It stays collectable as before, and that probably needs a look. Repeated combinations for the same owner build up in its list until the owner dies. A test should subscribe the combined handler, force a full collection while the owner is alive, publish, and check that both handlers ran. It should then drop the owner, collect again, and check that the closure can be reclaimed.